Each test class that drives the main window repeats the same setup and teardown. Each one builds its own temp folder, points every settings path and the log folder at it, shows the main window while closing the start-up message box, and then closes the window and deletes the folder. Each also repeats the helpers for finding controls and toolbar items. The views tests are one of these copies. I want them to share this common setup, teardown and helpers with the other main-window test classes, so that a change is made once and the copies cannot drift apart. The tests must behave as they do today.

Today ViewsTests implements IDisposable itself. Its constructor creates a uniquely named folder under the temp path with the prefix "VAtViews_". It sets each `VAt.Pblc` settings path (MainForm.json, configABT.json, and the others) and `LogFolderPath` into that folder. It then starts a 200 ms timer that closes any modal form while `VAt.MainFormAction.MainForm` is shown. Its Dispose closes any open `RulerInfoForm`, closes the main window, pumps messages, and deletes the folder while swallowing errors. It also carries private copies of `Find(Of T)`, `FindItem` and `AllControls`. AbtNoiseTests and AnalysisTests hold the same code almost word for word.

The shared base class, MainWindowTestBase, takes the folder prefix in its constructor and does all of that setup. It exposes `_dir` and `_form` as protected fields. So ViewsTests only needs to inherit it and call `MyBase.New("VAtViews_")`, and its private field declarations and helper copies go away. The base constructor also has an optional flag that collects handler errors. Views does not need that, so the default stays. I prefer inheritance to a composed fixture object or an xUnit class fixture. The tests already refer to `_form`, `Find` and `FindItem` directly, so inheriting keeps every test body as it is. A class fixture would also share one window across tests, and these tests expect a fresh window each time.

Dispose needs care. ViewsTests must still close its `RulerInfoForm` windows before the main window goes away. So it overrides Dispose, closes those forms first, and then calls `MyBase.Dispose()`, which closes `_form` and removes the folder. That requires the base Dispose to be Overridable. AbtNoiseTests follows the same pattern but closes every form other than `_form`. AnalysisTests has no extra teardown and does not override Dispose at all.

One compile issue: ViewsTests has its own `Click(name As String)`, which finds a control or a toolbar item by name. The base probably carries the button-click helper that AbtNoiseTests and AnalysisTests used to define, so the name already exists in the base. In VB, a method with the same name but a different signature hides the base member by name unless it is marked Overloads. I mark it Overloads so both remain callable. `UserSets` and the other Views-specific helpers stay where they are. The `Imports` at the top should still be checked, since the removed code was the main user of `Path` and `Directory` here.

There is no new behaviour to test. The existing Views tests are the check. They should pass unchanged, the temp folder should still be gone after each test, and no ruler window should leak into the next test in the "MainForm" collection.